When the chart layout asks for more groups × bars-per-group than the style actually has elements, the loop still computes indices past the end and tries to use them. The chart should lay out only the elements that exist, without failing when the configured counts overshoot.

The nested loop computes index as j times m_spinLines.Value plus i, and the comment assumes ChartElements holds at least groups × bars-per-group entries. Nothing in the loop enforces that, so when the spinner values exceed what the style holds, index walks past style.ElementCount and the code that follows uses an element that isn't there. Rather than demanding callers keep the counts in sync, I'll check index against style.ElementCount before doing anything with it and stop when it's out of range.

Because indices grow monotonically within a group, breaking out of the inner loop is enough there; later groups start even higher, so they'll break on their first index. The partial last group keeps its leading bars, with its first bar still starting a new column. I'll update the comment to say out-of-range indices are skipped. A test should use 2 groups of 3 bars with only 4 elements and check that the layout doesn't fail and places exactly four bars.